The equipment-delivery-per-person screen (f76EquipSegPessoaCadastro) no longer builds. It refers without qualification to names for the print button, the toolbar button states and the person selector's registration type, person type and situation filter, and nothing in scope declares them. The unqualified `Day` call in the report's delivery-date filter also needs fixing. The screen should compile again and keep its behaviour: the print button toggles as before, and the report still filters on the right delivery date.

The screen's code uses short bare names: BTN_CLI for the print button, BTN_ENABLED and BTN_DISABLED for its states, and CADASTRO_MAT_UNICA, NORMAL and TODOS to configure the person selector. These stand for members of the CRToolBar80 and CRSelMat80 enums: crTBImprime, crTBHabilitado, crTBDesabilitado, crMatricNormal, crPessoaGeral and crTodas. I plan to declare them as private typed constants at the top of the class. That way every call site keeps reading as it does, and each value is tied to the enum member it means. Importing the enums wholesale would not help, because the bare names differ from the member names, and it would pull a lot of loose names into scope. Typing the selector constants with their CRSelMat80 enum types keeps their assignments to the selector's properties strongly typed. I need to map NORMAL to crPessoaGeral and not to crFisica, because this screen selects people in general.

In the report selection formula, the delivery date is built as Date(year, month, day) from O_SAU.P_eqpData, so it does not depend on a date text format. The bare `Day` there probably resolves to something other than the VB day-of-month function, so I will write it as VB.Day. Year and Month stay as they are. To check the fix, I will build the project and confirm the print button still enables and disables correctly. A date such as 5 March 2021 should still produce Date(2021,3,5) in the filter.